Each design visual names the members of BasicVisualState its own way: GeneralNormal/ShadowCopyFocused here, Normal/GrabTracked, UnselectedIdle/HiddenDrag and GeneralDefault/SelectionDefault elsewhere. The set of states is no longer shared, so a single state cannot be passed uniformly to every visual. The config flags are also being moved off plain C# booleans. We want one naming scheme that every visual uses: idle, selected and active, each with base, hovered and pushed, plus ShadowCopy, GeneralHidden and GeneralFaint. Tints, blending, visibility and render layers must stay exactly as they are today.

This file has two switches over BasicVisualState. The first fills the main config, setting tint, visibility, blending and render layer 102 for each state. It then applies shared settings: no graticule, pointer or clipping, no bounding or mapping, rescaling and billboard on, face filling, no culling and unlit lighting. The second switch fills a config scaled by an `alpha` factor. In most states that factor multiplies the HSL lightness. In the provisional grey and faint states it multiplies the alpha instead, as the existing comment explains. That switch ends by setting clipping off, thickness 1, translucent blending, no bounding and billboard on.

The enum members this file switches on, GeneralNormal/Selected/Focused, ShadowCopyNormal/Selected/Focused, ReplicaNormal/Selected/Focused and ProvisionalNormal, belong to this visual's own vocabulary. Other visuals use different member names for what are plainly the same three-by-three grid plus extras. I am moving every visual onto one set: IdleBase, IdleHovered and IdlePushed; SelectedBase, SelectedHovered and SelectedPushed; ActiveBase, ActiveHovered and ActivePushed; plus ShadowCopy, GeneralHidden and GeneralFaint. The flag properties on the config are also to take Logical values rather than bool. So every Visible, Graticule, Pointer, Clipped, Rescaling and Billboard assignment becomes Logical.True or Logical.False. I still need to confirm whether a bool would convert implicitly; probably it would not, which is why every site has to change.

I could add aliases so the old names keep compiling. But that would keep several parallel vocabularies alive, which is the exact problem. A straight rename in each switch is clearer. The compiler then flags any visual I miss.

The mapping needs care, because one old name collides with a new one. In this file the old ShadowCopy* triple, the yellow hue 0.14, becomes Selected*. The new ShadowCopy member takes over the former ProvisionalNormal grey at one-fifth alpha. If I rename by pattern rather than by meaning, I would wire the yellow tints to ShadowCopy and break the look. The orange Replica* triple at hue 0.07 becomes Active*, and General* maps onto Idle*. GeneralHidden and GeneralFaint keep their names and bodies, apart from the Logical change. Every tint value, blending mode and the render layer of 102 stays untouched in both switches. The shared settings after each switch keep their current values as well. The ordering comment about layer 102 still holds.

Other visuals have to move at the same time. That includes the one with Normal/Tracked/Grab/Drop on layer 1, the one with Unselected/Selected/Hidden plus Inactive/Interactive, and the one with General/Selection names. Their old members will not exist once the enum changes. The enum declaration itself has to change too. So does every caller that picks a state to pass in, such as selection and hover logic, and those still need a look. Wherever a caller chose the old ShadowCopy* or ProvisionalNormal, I need to check which new member it now means.

A test should pin, for each new state in both methods, the exact tint, the Visible value and, for the main config, the blending mode, with layer 102 throughout. It should check that ShadowCopy yields the zero-saturation grey at 0.2 alpha, not the yellow. It should check that in the scaled config, ShadowCopy and GeneralFaint scale alpha while the others scale lightness. GeneralHidden should come out invisible with Color.Clear. An out-of-range value passed to the scaled method should still throw ArgumentOutOfRangeException.